When a user edits an informative form that has already been e-filed, the amended copy that gets created keeps whatever company ID was in the request body. It should use the company from the request's query instead. Otherwise amendments can be attached to the wrong company or to no company.

In this save handler, `model.CompanyId = companyId` runs only after the filed-form branch. That branch is taken when `EFileConfirmationNumber` is non-blank and `saveAddressChange` is false, and it creates a new amended document pointing back to the filed one, then returns early with `Response.AsJson`. So anything built or saved inside that branch sees the bound body value of `CompanyId`, which the client controls and may leave empty. Only the in-place path gets the query `companyId`.

I'll assign `model.CompanyId = companyId` right before the branch check so both paths use it. I'll also keep the later assignment and rewrite its comment, which currently says amendments deliberately keep the body value. That comment would now be wrong. The later assignment is redundant but harmless. Whether the amendment builder copies `CompanyId` from `model` still needs a look. A test should post an edit to a filed form with a mismatched body `CompanyId` and assert that the amended document carries the query value.